In the airplane selection screen's list-building loop, the local that holds each list item's AirplaneButton component is called `abutton`. The name is cryptic and makes the loop harder to read. It should get a descriptive name. Behaviour must stay exactly the same.

The loop in AirplaneSelectUIController instantiates a list item under `_listAnchor`. It fetches that item's AirplaneButton component into a local named `abutton`. It calls Setup with true when the item equals `_recommended` and false otherwise. It then subscribes OnAirplaneSelected to EventAirplaneSelected and assigns OnPress to EventPress. `abutton` reads like a typo or an article glued to a noun, so I'm renaming it to `airplaneButton`, matching the component type.

The if/else could collapse into `Setup(item, item == _recommended)`. I'm keeping this a pure rename so the review stays trivial, and I'm leaving the existing tabs-versus-spaces indentation alone. The variable is local to the loop body, so nothing outside this method references it. Every use gets renamed together, and no other file needs changes. Nothing new needs a test. Confirming it compiles and the list still marks the recommended plane and responds to presses is enough.